Publishing activity precedences to XML no longer handles location-level precedences correctly. The enum value that marks a precedence tied to a single activity at a location has been renamed. The writer still checks the old value, so those precedences are not written as a plain activity-at-location task. Location precedences should come out exactly as they did before the rename.

WritePrimaryTaskElement and WriteSecondaryTaskElement each branch on the precedence's type. For ActivityPrecedenceType.Activity they call the WriteTaskElement overload that takes an activity and a location. For Group they call the overload that also takes the group. Anything else falls to a final branch that I haven't traced. The precedence model is moving to the name ActivityPrecedenceType.Location for the activity-at-location case. Once that happens, the old Activity comparison either fails to compile or, if the enum keeps Activity with a different meaning, quietly sends location precedences into the wrong branch.

The fix is to compare against Location in both methods and leave the Group branch and the WriteTaskElement calls alone. The primary and secondary writers must stay mirrored. Other code that switches on ActivityPrecedenceType probably needs the same update, and I still need to check whether the enum keeps an Activity member and what it now means. A test should publish one precedence of each type, on both the primary and secondary side, and assert the task elements it emits. In particular, a location precedence must produce a task element with no group.